Magic strings for TEF receipt statuses ("C", "E") and transaction types ("CREDITO", "CNC") are scattered through the receipt service. A typo in any one of them would break the cancel and credit logic without any error. Replace them with named, shared values so every service agrees on the same codes.

In this service, the receipt mapping sets Parcela to 1 when opcao equals the literal "CREDITO" and to 0 otherwise. It sets Status to "C" when opcao is "CNC" and to "E" otherwise. The cancel path loads the record with BuscarRdiTef and writes "C" before Update and Commit. The "E" status code also appears in the insert service, and numeric result codes and WebSocket status words are being moved to named values elsewhere too. The fix here is to compare opcao against RecebimentoTefTipo.Credito and RecebimentoTefTipo.Cancelamento, and to assign RecebimentoTefStatus.Cancelado or RecebimentoTefStatus.Gerado. This file probably needs a using for CardPaymentServiceApp.Model.Constants as well.

I am choosing constants over an enum because Status is stored and compared as a string. The values have to stay exactly "C", "E", "CREDITO" and "CNC", or stored data and the upstream opcao no longer match. opcao reaches the processor upper-cased, so the comparisons still behave the same. Tests should check the mapping for a credit, a cancellation and any other type, and check that cancelling writes "C".